The promotion pop-up works out an "original" price from the store price, and it gets this wrong when prices or devices use a decimal comma. A price like "2,99 €" is cut off at "2". On a device whose decimal mark is a comma, a dot price like "$2.99" is misread and the result shows a comma. The original price should be read correctly and shown with the store's own decimal mark, whatever the device's locale.

Today the price method scans the text for the number with a per-character regex that accepts only digits and dots, so a comma ends the number early. It then calls float.TryParse with no culture and formats with ToString("F2"), so both steps follow the device's current culture. A de-DE device reads "2.99" differently from what the store meant and prints its own comma. If parsing fails, num stays 0 and "0.00" comes back with the prefix and the rest of the string. I'll let commas into the scan. Then I'll decide the decimal mark from the price text itself rather than trust the culture, or assume one mark for every store.

My rule is that the last dot or comma is the decimal mark, unless exactly three digits follow it, as in "1,299" or "1.299". Then it is a thousands separator and the other character is the decimal mark. With no mark at all I fall back to a dot. I build a NumberFormatInfo from that choice and use it for both parsing and formatting, so the output keeps the store's mark. A price like "1.299" is ambiguous and will be read as a thousand-odd, which I accept. Tests should pin "2,99 €" at 0.3 becoming "9,97 €". They should also check that "$2.99" still gives "$9.97" with CurrentCulture set to de-DE, which probably needs the method reachable from the test.